The public XML link sent to marketplaces is built by a helper sitting with the general data routines instead of the other NF-e helpers. It should live with the NF-e routines so it can be tested on its own, and marketplace emission must keep producing the same link.

When a marketplace sale note is emitted and notamarketplacepuxarbase64 is set, frmNFE_Emitir builds the public XML link from stNFE.chaveacesso by calling RotinasDados.montar_link_publico_xml. It then passes that link to inserir_bloco64_xml_nfe. A failure there only triggers a warning, and wc_erro stays empty. I am moving the link builder into NFeRotinas next to montar_descricao_item_nfe and criar_ini_envento_manifesto, so this call site has to point there. Any other caller of the old name needs the same fix. The compiler should catch those, but I still need to look.

The test calls montar_link_publico_xml with a key and an explicit base. This form passes only the key, so the second parameter is probably optional and falls back to the configured base. I need to confirm that default, so the form keeps producing the same link as before. The test should pin down that the stored linkxml is the base, then the key, then ".xml". It should also check that the XML lands in nfe_cabecxml with cod_tipo 1. Finally, inserir_bloco64_xml_nfe with a different key for the same note should return False.